Across the codebase, the length attribute type from Dalronia.Xml.Attributes is referred to through the alias n4087Attribute. That name is unreadable and hides what the type is. It shows up in table layout, diagram shape conversion, CSS parsing, the length function classes and their doc comments. Every reference should read as LengthAttribute, so the code is easier to follow and to search. Behaviour must not change at all.

This file imports Dalronia.Xml.Attributes.LengthAttribute under the alias n4087Attribute. It uses that alias in three places. The first is the generic Set call that stores the summed column width as a NumberAttribute with AttributeKind.Scale under Keys.ImageAttribute. The second and third are the ContainsKey/Get pair that reads that value back into extents[Side.Left] for elements whose source has token id 5436. The alias adds nothing, because it points at a type whose real name is already meaningful. I'll keep a using alias and name it LengthAttribute rather than deleting it. That keeps the file's long block of using aliases intact, and it changes only what the identifier is called. The generic type arguments stay the same closed types, so the same style keys resolve.

The same alias is declared in many other files: NumberAttribute and its Equals override, the Abs, Max and Min functions, the indexer on the attribute list, the CSS parser, and the shape converter's casts. Each of those has to be renamed as well, including the doc comment that mentions the old name. Other files may also still use the alias, so I'll search the whole project for any remaining n4087Attribute. The rename changes no behaviour, so the useful test is simply that everything compiles. Existing table-width and shape-extent tests should then pass unchanged.